In the ice-column-plus-root layout node, the variables holding the vertical offsets are named backwards: the one called rootY positions the ice column and the one called iceY positions the root. The code should read correctly without changing where anything is placed on screen.

Right now the method computes rootY as Root's height for the Corporation and 0 otherwise, and iceY as 0 for the Corporation and IceColumn's height otherwise. It then puts IceColumn at rootY and Root at iceY. The result is correct: for the Corporation the ice sits above the root, and for the Runner the root sits above the ice. The names simply describe the wrong nodes, so anyone reading or editing this will likely mix them up. Another layout node, the one with a DiscardPile, has the same crossed naming and gets the same fix.

I could fix only the two LocalPosition assignments, but then the names would still not match the values. So I swap the names on the computed values and assign each node from its own variable. Every offset stays exactly the same. The width, centring and mSize logic is untouched. A test should pin the positions of IceColumn and Root for both PlayerSide values so that they match today's output.